The alarm adaptor tests cover paging only partly. Nothing checks that a view can be jumped straight to any page by zero-based number, or that a page number past the end is refused with an error code. Both behaviours need pinning down so paging does not regress.

The existing tests build views with the `View` helper and call `Flush` to let queued work settle. Jumping directly to a page has no test yet. I want one that sets up a view with `TAG LIKE 'Pump%'` sorted by `TAG DESC` and sets the display row count to 3. `TotalPages` should then report 2, which probably depends on how many Pump tags the fixture seeds, so I should check that count.

The test should pin down several things. `Page` returns 0 on success. Pages are numbered from 0, so 1 is the last of two pages. After `Flush`, `PageIndex` reflects the jump, and jumping back to 0 works the same way. Asking for page 2 is out of range and returns 412. I still need to confirm that 412 is the code `Page` actually returns for an out-of-range page. I will add a short comment about zero-based numbering, because passing 1 for the last page looks off at first glance.